The main form's code does not compile because it uses a dial flag for unattended dialing, a rectangle type for reading WM_MOVING's parameter, and an owner-less window for dialogs, and none of them is declared. The project needs to build again without changing behaviour.

The frmMain partial that ends with the caminho and int fields is probably where the form's loose declarations belong. Other parts of frmMain probably refer to these names: an unattended flag passed to InternetDial, a rectangle read out of WM_MOVING's lParam, and NullWindow.Window as an owner for dialogs. Since none of them exists, the build stops there. I could put the constant in mWinAPI with the other API constants, but nesting all three inside frmMain keeps them scoped to the form that uses them. It also avoids clashes like the duplicate WM_CLOSE that is being dropped elsewhere.

The rectangle has to marshal like a Win32 RECT. That means sequential layout and the field order Left, Top, Right, Bottom, all Integer, so that Marshal.PtrToStructure reads it correctly. This file still needs a look to confirm it imports System.Runtime.InteropServices, because imports apply per file. NullWindow returns IntPtr.Zero, so a dialog shown with it has no owner. A test should confirm that the project builds, that dragging the form reads sensible screen coordinates, and that those dialogs still open.